Two match tests are flaky. In the pitching test, after the first pitch with no runner on, the test always expects the steal button to carry no judgement. A dead ball breaks that, because it puts a runner on first. The test also requires the umpire's call to appear on a printed screen, but the call can appear and vanish between two screens. In the outfield-shift test, a tired starter makes the match open the member menu on its own, and the test then stalls. Both tests should pass reliably and still check what matters.

The pitching test throws a pitch and then waits for a screen that shows the 待て button. That screen must have either a count other than "0 0 0" or the second batter's label "2番". It then makes two claims. The first is that the 盗塁 button is drawn in its plain, unjudged form, which is right only with the bases empty. The second is that `program.Saw` found a GradientText call of ストライク, ボール or ファウル at (240,180), unless the next batter is already up. Both claims break in ordinary play. A dead ball sends the batter to first, so the steal button can carry a judgement. The call is transient, so it can come and go between the screens the program prints, and the positive `Saw` check then fails.

For the steal button, I keep the check only when the screen does not show "2番". When the next batter is up, the only way that happened here is a dead ball, and a runner stands on first. For the call, I drop the positive check. Instead I assert that the wrong call was never seen. If the count reads "0 1 0", the pitch was a strike, so ボール must never have shown. Otherwise it was a ball or a dead ball, which is also called a ball, so ストライク must never have shown. A missed frame cannot break this check, and it still catches a call that contradicts the count. The count check against "1 0 0", "0 1 0" and "0 0 0" stays as it is. A foul also leaves "0 1 0" with no ボール call, so it fits the same rule.

In the outfield-shift test, the loop waits for a pitch button, 待て or 進む, and only handles those. When the starter tires, the match opens the member menu, which is marked by the GradientLabel "出場選手". None of the expected buttons appear, so the wait runs out its two minutes. I want one local predicate, `Asks`, that lists everything the match can ask of the user. The loop and the wait after the shifted pitch then share it and cannot drift apart.

In the loop, when the member menu is up, I tap キャンセル to keep the starter. Then I wait until "出場選手" is gone before looping again, so the same screen is not handled twice. The branch must come before the 待て branch, because the menu is a screen of its own. After the shifted pitch, the wait uses `Asks` too. The tired starter's menu appears only once an at-bat is over, and 進む only once the match is over. In both cases the existing assertion still holds: either the count or the "番" batter label differs from the fielding screen. I only update the comment to say so.

The tests should pin down two things. A dead ball on the first pitch must not fail the steal or call checks. A tired starter, whether mid-loop or right after the shifted pitch, must be handled and not time out. The early return on 進む still covers matches that end without a chance to field.